The battle stage controller no longer builds against the rest of the project. It imports a Logger namespace and a BattleConnector namespace, aliases Debug to Logger.Debug, names its connector type through the BattleConnector namespace, and opens the right card detail panel with the argument names isYours and hands. None of these match the current logging, connector and panel code. It should compile against them again and behave exactly as before. Tapping a card in hand or on the board must still open the detail panel on the correct side, with the same hand list and drawn card.

Today the class pulls in `using BattleConnector`, `using Logger` and the alias `Debug = Logger.Debug`. The `connector` property is typed `BattleConnector.BattleConnector` and forwards to `subscene.connector`. The card-detail paths call `widgets.cardDetailPanel_R.Show(...)` with the named arguments `isYours:` and `hands:`. These cover the hand case, the board case with `currentData`, the tutorial long-tap case and the second tap handler. Logging now goes through a global `Debug` front class and a `Logger` class in the `debugging` namespace. The connector type should now be reachable as plain `BattleConnector`; I still need to confirm where it is declared. The panel's `Show` probably takes `youSide` and `cardHandsList` now, and I need to check that signature before relying on it.

The fix is mostly renames. I drop the old usings and the alias and add `using debugging;`. I considered keeping an alias, for example to the nested `debugging.Logger.Debug`. I reject it because that nested class only writes straight to the engine log. Other files rely on the global `Debug` front, which passes typed calls through Logger's rules. The global front should win lookup over `UnityEngine.Debug`, because global-namespace types come before types pulled in by using directives. The nested class sits inside `Logger`, not at namespace level, so `using debugging;` does not create a clash. I also keep the arguments named rather than positional. A bare `true` or `null` next to `drawnCard` would be unreadable, and naming guards against the order changing.

The local variable `isYours` in the board branches stays as it is and simply feeds `youSide:`. Calls that never passed a hand list keep relying on the defaults. Other files in the same move also need updating. The deck editor's `ChangeSubScene` calls switch from `wait:` to `delay:`, and there are probably more call sites of `Show` or of the old namespaces that I still need to search for.

A test should pin down the behaviour of each panel path. A hand card opens the right panel as the player's side, with `you.hands` and the drawn card. A board card passes the computed side and a null hand list. The tutorial long-tap opens the panel only when `longtapFlag` is 1. On top of that, the file must compile with no `Debug` ambiguity.